On a purchase return, the Potongan entered on the editor is never saved. Only Biaya Lain reaches the stored total, and it is added rather than netted against the cut. A return of 7,000 with Potongan 200 and Biaya Lain 50 shows 6,850 as Total Akhir on screen but saves a different total. The list, the printed slip and the journal then disagree with what the user saw. The saved header should match the on-screen Total Akhir. When the return is reopened for editing, both Potongan and Biaya Lain should come back as entered.

Today the save routine parses `txtbiayalain` into `biaya` and sets `totalBayar` to `totalRetur + totalPajakRetur + biaya`. `txtpotongan` is never read. Nothing about the cut goes into `trprheader`: the insert and update write `biaya`, `subtotal`, `pajak`, `total`, the account codes and `kodedivisi`, and no `potongan`. The screen's Total Akhir takes the cut off and the other costs on top: 7,000 less 200 plus 50 gives 6,850. The stored total comes out as 7,050, and the cut is lost entirely.

My fix keeps `biaya` as one net figure: Potongan less Biaya Lain. I subtract it from retur plus pajak, so the stored total equals Total Akhir. For the example that is a `biaya` of 150 and a total of 6,850. I could instead store Biaya Lain in `biaya` and the cut separately, then change the total formula. But `biaya` is already tied to `kodeakunbiaya`, and the journal and the list probably read it as the single amount to post. With the net figure there, that posting stays balanced without touching how the journal is built. A return with no cut still produces the same total as before. The journal shape still needs a check against whatever builds it, but I expect 150 on the cost account, 6,850 on the total account and 7,000 on inventory.

The net figure alone cannot be split back into its two parts. So I also store the raw Potongan in a `potongan` column of `trprheader`, in both the insert and the update, as a new `@potongan` parameter. In the insert, the column list and the values list must stay in the same order. I put `potongan` right after `kodedivisi` in both, before the optional `keterangan`, so the pairing holds. The column has to exist in the schema, so that probably needs a migration alongside this.

The loader has to read the cut back as well. It should use `IFNULL(potongan,0)` so rows saved before this change load with no cut. It then fills `txtpotongan` and rebuilds `txtbiayalain` as potongan minus `biaya`. For old rows with no cut, that turns a stored 50 into -50 on reopen, so I want to look at how existing returns present after the change. The print should take the saved `h.total` rather than recompute it, so the slip shows the same 6,850.

Edge cases: an empty or unparsable Potongan falls to 0 through `Decimal.TryParse`, just as Biaya Lain already does. When Biaya Lain exceeds Potongan, `biaya` goes negative and the total rises above retur plus pajak, which matches the screen's arithmetic. I rely on the journal handling a negative figure on the cost account. That needs a look, but the sign is consistent with what the user sees.

A test should create a return of 7,000 from a purchase with no VAT, entering Potongan 200 and Biaya Lain 50. It should assert that Total Akhir reads 6,850 before saving. It should then check that the header stores subtotal 7000, potongan 200, biaya 150 and total 6850, and that the journal lines balance on the three accounts. Finally, the list should show 6,850, and reopening the return with EDIT should restore 200 and 50 in the two boxes.